The GIOP 1.2 addressing-mode property on object references, and its backing field, are spelled "Adressing". The misspelling spreads to every caller and to the related constants, which makes the API awkward to find and easy to get wrong. Rename it to the correct spelling "AddressingMode" everywhere it appears.

Right now the object reference stores the GIOP 1.2 target addressing mode in m_sAdressingMode and exposes it through a public AdressingMode property with a plain getter and setter. The request writer uses the value to pick the object key, the profile, or the IOR for the TargetAddress. The locate-reply handler sets it from read_short() when it gets LOC_NEEDS_ADDRESSING_MODE. The typo is only in the name. Behaviour is fine, so this is a pure rename: the default of 0 and the accessor bodies stay as they are.

I am renaming rather than adding a correctly spelled alias. An alias would leave the misspelling in place and give two names for one value. Every use of the property has to change at the same time: the request-header switch, the locate-reply case, and the GLOBALS constants KeyAdressingMode, ProfileAdressingMode and ReferenceAdressingMode, which become the matching "Addressing" names. I still need to search the whole project for any remaining "Adressing" usages so the build does not break. No new test is needed. A clean compile, plus existing tests that use the 1.2 key, profile and reference modes, should confirm nothing changed.